The core classes in the QuickBooks field layer use names that say nothing about their role. These include the base type that every field and line collection derives from, the exception type that carries numeric error codes, and the field type that holds a list reference such as ParentRef or AccountRef. This makes the code hard to read, review and debug, especially in the line-item container and item/account classes. I want these types to have descriptive names throughout the project. Every error code, message and conversion should stay exactly as it is today.

The line-item container ibq41du derives from ibq41w, the common base that plain fields like ibq41a1 also extend. It keeps one list of name/value pairs per line in mu and the shared field definitions in mv. It reports failures by throwing ibq41ao with a numeric code. Code 301 covers a negative line count. Code 302 covers a count of 1000 or more, and also a line index outside 0 to m() - 1. Code 901 covers a parser failure caught as ibq41ea. Code 401 covers a field name that matches no definition. To convert a raw stored value it builds a throwaway ibq41ae with a null owner and empty strings, except that the setters pass the tag as the public name. On the read side, f returns field.a() after cb(raw), and b returns field.b(). On the write side, the setters call field.b(value) or field.a(value), then store field.az().

None of this is wrong, but the three type names hide what they are. Reading ibq41du, or the item class with its many ibq41ae members like parentField, accountField and cogsAccountField, means looking up what each name stands for. The fix I want is plain naming. ibq41w becomes QBElement. ibq41ao becomes ComponentException, since it is the coded error the component raises. ibq41ae becomes ListReferenceField, since every declared member pairs a public name with a "...Ref" element.

I considered lighter options. A file-level using alias would only fix the files that declare it and leave the old name everywhere else. A new exception subclass layered over ibq41ao would give two types for one concept. Then some catch blocks might catch one and miss the other. A full rename gives one type under one name, and the compiler reports every place I miss.

Everything that mentions these types has to move together. That includes the declarations and the base-class lists, such as ibq41du, ibq41a1 and the other field types. It includes the typed arrays, like base.a = new ibq41w[19] in CreditCardTxnInfo, base.k = new ibq41w[20] in the account class, and blockFields in the item class. It also includes every throw site. Catch clauses that name ibq41ao elsewhere need the same change, and I still need to check them one by one. I also need to check for any place that refers to these types by string or reflection, since the compiler will not catch those. The ibq41ea catch in the line parser is a different type and stays as it is.

The rename must not shift any behavior. The codes and message texts stay byte-for-byte the same. The scratch field in f, b and the two setters is built with the same arguments (null, "", tag or "", "", 0, 0, 0), so the conversions behave the same. The bounds checks keep their exact comparisons: count < 0, count >= 1000, and lineIndex < 0 || lineIndex >= m(). If the exception type is visible to callers who catch it, renaming it is a source-breaking change for them. I should confirm its visibility before settling on this.

For tests, the project first has to build with no remaining references to the old names. Then the behavior tests should pin down the following. A negative count throws code 301 and a count of 1000 throws 302. An out-of-range line index throws 302 with the "Array index ... out of bounds" text. An unknown field name on get or set throws 401. A malformed line return throws 901. Reading and writing a list reference through a line should round-trip the same values as before.